The Windows-only tests lean on the magic-hook result remembering which key combination matched, but that stored value is being dropped from the hook result, so the magic-hook test has to stop checking it. Docked mode also has no test. We want one that confirms the tab strip is placed and laid out correctly when docked.

The magic-hook test presses Ctrl+Alt+N and checks that CheckMagicHook returns true. It then asserts that S.Keys equals the full combination before calling HandleMagicHook. MagicHookStr is losing its Keys field, and CheckMagicHook will only fill in Command, so that assertion can no longer compile. What the test really cares about is that the NEW command runs and a second document, Drawing1.dwg, becomes active. Those assertions stay, and I only drop the Keys check.

For docked mode, I start with plain.dwg and set "BASEST" and "BASESTLoc" to 1, which I take to select the docked placement below the drawings. The test should pin down three things. Com.TP must be parented to Com.PureN. TableLayoutPanel1 needs a top padding of 3 and zero on the other sides. MainMenu must drop AboveRight, since a strip at the bottom has to open its menus upward. Startup then goes on into native window lookup, which probably isn't available in the test host. So instead of faking it, I assert that the history records the EntryPointNotFoundException for FindWindowEx. That marks where the test stops, in the same way the clipboard tests stop at SetForegroundWindow.